In the motherboard temperature fallback, the flag that marks "a thermal zone reading has already been taken" is named as if it tracked controller info. This misleads anyone reading or maintaining the code. The name should say what it actually guards. Behaviour must not change.

When SetOrGet_Motherboard_Temperature is 0, the code walks the WMI thermal zone results. It takes the first object whose CurrentTemperature is non-null, converts that value to Celsius by dividing by ten and subtracting 273.15, stores it, and sets a boolean so later zones are skipped. That boolean is called isGetControllerInfoOk. The name looks carried over from some controller query and has nothing to do with thermal zones. Anyone reading the loop has to work out that it really means "thermal zone value taken".

I'm renaming it to isGetThermalZoneOk at its declaration, at the guard check and at the assignment. Its scope is local to this block, so nothing else refers to it. I'm not changing the loop, for example by breaking out after the first hit. That would alter how the searcher is enumerated, and this is meant as a pure rename. Behaviour should stay identical, so the only check needed is that the project still compiles and that the first non-null zone still wins.